When a user comes back to the endoscope screen with the phone already on the endoscope's Wi-Fi, for example after joining it from the system settings, the periodic search finds the network but the app never treats the endoscope as connected. The camera image never shows, so the user is stuck on a screen that looks disconnected. The image should appear once the search confirms the phone is on the endoscope's network.

The broadcast receiver handles `ScanResultsAvailableAction` by calling `communicationService.GetEndoscopeNetworks()` and then returning. Nothing on that path announces a connection. If the phone is already on the endoscope's Wi-Fi, no connect attempt happens, and probably no other code publishes the connected state, so the screen never starts the image. My fix: after refreshing the networks, if `communicationService.WifiConnected` is true, publish an `IsConnectedMessage` with true through the `IMvxMessenger`. I prefer this to forcing a reconnect, because the phone is already joined and going through the connect flow again would be pointless. Publishing again is also harmless when the screen already knows it is connected. I still need to check how the view model reacts to a repeated true message.

The end-to-end test currently finishes with a `Thread.Sleep` timed from the last button click, just to let one more 5 s search round run. It checks nothing. I'll replace it with the real scenario: press back twice, assert that `MvxAndroidViewPresenter.Current` is the endoscope screen again, then wait until the `DynamicImageView` at `Endoscope_CameraSwitchButton` has a `BitmapDrawable` with a non-zero width. I'll also set `GpsEnabled` back to true right after the location-disabled alert check, so that the disabled GPS cannot interfere with the later Wi-Fi steps.